In the shop equipment list, `GenerateItems` uses one local variable called `newItem` for three different things. It holds a recycled item being reshown, a freshly instantiated item, and an item being released back to the destroyed pool. In the release branch the name is plainly wrong, because those objects are being hidden and reparented away, not created. Anyone maintaining this pooling logic gets a misleading hint about what each loop does. Please give the variable a neutral name that fits every use. Behaviour should stay exactly as it is.

`GenerateItems(int number)` resizes `equipmentList` to `number` entries. When the list is too short, it first takes items from a `refreshItems` list, which is probably drawn from `destroyedList`. Each of those gets added back, parented under `uiGrid.transform`, zeroed in position, unit-scaled, reactivated with `SetActiveRecursively(true)`, and `ParentHasChanged()` is called on its `UIWidget`. If that still falls short, it instantiates `ShopItemPrefab` for the rest. When the list is too long, it trims with `GetRange(0, number)` and moves each entry of `releaseItems` into `destroyedList`, deactivates it, and parents it to `DestroyedParent`. A single `GameObject` local declared at the top is reused in all three loops, and it is named `newItem`.

The name is accurate only in the instantiation loop. In the refresh loop the object is recycled, and in the release loop it is being retired, so `newItem` there is actively misleading. I want a name that describes the role without implying anything about where the object came from, and `itemObject` does that. It also separates the `GameObject` from the `UI_Shop_EquipmentItem` components held in the lists.

I could split the variable into three loop-scoped locals with names like `recycled`, `created` and `released`. That is more churn than the problem calls for, and the shared declaration at the top of the method is how this method is already structured. Keeping one variable and renaming it is a purely mechanical change. Every use inside the method needs updating: the declaration, all assignments, and every `.transform`, `SetActiveRecursively` and `GetComponent` access in the three loops. The variable is local, so nothing outside the method refers to it and no other file needs to change. I'll leave the surrounding comments as they are, since they describe the behaviour rather than the variable.

Because the behaviour is intended to be identical, a test should compare the results before and after the rename for a resize up and a resize down. It should check `equipmentList.Count`, that trimmed items end up inactive under `DestroyedParent` and in `destroyedList`, and that recycled items come back active under the grid. A clean compile with no stray `newItem` references is the main check. Odd behaviour the method already has, such as using the older `SetActiveRecursively` API, stays exactly as it is.